Purchase credit batch detail code still uses the old YesNoType_Yes / YesNoType_No names and asks for the SystemCode return type when it checks the ALLOW_NEGATIVE default and a product's non-inventory flag. Other modules are being moved to one convention for these checks. This file should follow it too, so that it builds against the current DBConnector and decides negative stock and non-inventory lines the same way as the rest of the system.

Right now the stock-decrease path reads the ALLOW_NEGATIVE default from WMS_GEN_DEFAULTS. It compares that number to clsYesNoVar.GetValue for DBConnector.YesNoType.YesNoType_Yes using ReturnTypes.SystemCode. Later it skips non-inventory products by comparing _NonInventory to YesNoType_No. Across the codebase the same kind of Yes check asks for many different return types: BothIfoCodeAndID, DBValue, DefaultValue, GUI_FMS, System and SystemCode. Those are all being changed to ReturnTypes.ID with YesNoType.Yes and No. I'll make this file match. That means using YesNoType.Yes with ReturnTypes.ID for the ALLOW_NEGATIVE test and YesNoType.No for the non-inventory test. I'm not adding a local helper here because the sibling files keep the inline GetValue call. The comment above the ALLOW_NEGATIVE check still says "system code of Yes", so it probably needs a look.

After this, ALLOW_NEGATIVE counts as on only when the stored default's numeric value equals the ID of the Yes row. A stored system code that differs from that ID would no longer enable negatives, so I should check what the defaults hold. A test should pin down the following. When ALLOW_NEGATIVE is set to Yes's ID, bAllowNegative becomes true. Lines whose _NonInventory is No and whose QtyDespatched is nonzero get a transaction built. Lines with zero QtyDespatched do not.